In the client list (Frm_Cliente_Grid), typing a phone number into the tTelefono cell of the filter row and pressing Tab only filters the rows already loaded into the grid. It does not reload the list from the database with that filter. A client whose matching number is stored as their second phone is therefore hidden, and the counter reads "1 - 0 (N)". The filter row should feed the list's own filter so the list is read again. The list query looks in both phone fields, so every matching client should appear.

Today the filter row at the top of the client grid behaves like a local grid filter. When the user edits the tTelefono cell and tabs out, the grid hides the rows it already holds that do not match. The list's own query is what checks both TELEFONO and TELEFONO_2, and that query never runs again. A client whose only match is in their second phone is never found locally, so the panel's LblNumRegistros ends up as "1 - 0 (N)". The root cause is that the filter row's commit is handled inside the grid control and not handed to the form's query filter.

I want the Tab from the filter cell's editor to be caught and turned into a reload. The cell's value becomes the phone parameter of the list's filter, and then the grid is refilled from the database. One tempting option is to copy the two-phone logic into the grid's local row filter. I prefer the reload. The local filter would still only see whatever page of rows is loaded, and it would duplicate matching rules that already live in the query. Hooking the key at the editing control level matters too. The message loop hands Tab to the editor's PreProcessMessage before the grid commits the cell, so that is where I should react. Whether the shared base grid or only Frm_Cliente_Grid needs this still needs a look. Other grids probably share the same filter-row mechanism.

Edge cases are an empty cell, which should clear the phone filter and reload everything, and leaving the cell without Tab. The text is read straight from the editing control, since the cell value may not be committed yet when the key arrives.

The test deletes any earlier client with TELEFONO_2 "699000111". It then inserts a client with that number only as the second phone, using the next id from ConsultaCliente and an existing client's group. It makes sure the user has the CLIENTES permission and opens the grid. Next it selects the tTelefono column in row 0, begins the edit, sets the editor text and sends a WM_KEYDOWN Tab through PreProcessMessage, the same way the message loop would. Finally it asserts the counter reads "1 - 1 (01)", which proves the list was reloaded through the query and not filtered locally.